In findAwaitingMaterials, the variable that tracks the best match found so far is named as if it held a squared distance. It is compared against and assigned from a value called distance, which also receives a flat 500 reduction. The name should match what it holds, so readers do not misjudge the comparison.

findAwaitingMaterials walks the buildables, computes a distance for each candidate, takes 500 off it in some case, and keeps the candidate whose distance is below closestSqrDistance. The running minimum only ever receives the value of distance. How distance is computed still needs a look, but the variable is named "distance" and a constant 500 is subtracted from it, so it is probably not a squared magnitude. A future edit that trusts the "Sqr" name, for example by squaring a threshold or applying a square root, would break the ranking.

Renaming to closestDistance is the smallest fix. Changing the metric to match the old name would alter which buildable wins. The rename is local and leaves the float.MaxValue start value and the strict less-than comparison as they are, so the selection order does not change. A test should confirm that the same closest buildable is returned, including the case where the 500 reduction applies.